The hybrid analysis-result Record still declares its own component-results array and pulls in namespaces it does not need. As the device code is consolidated, that leftover is at best redundant. Record should keep one clear source of component results and build cleanly.

Record is a partial DeviceObject implementing IHybridAnalysisResult. In this part it declares a private DTArray<IAnalysisResultItem> items, tagged with ObjectID Analysis_Results_Components and a DeviceArray of Hybrid.AnalysisResults.Component sized 20. It also imports Mibedor.Devices.Collections and Mibedor.Utilities. I plan to drop the field and both imports rather than just rewire the usings, because the component array should not be described in this part. Before I delete it, I need to check every other partial part of Record for uses of items or a second declaration, since a duplicate member would not compile and a missing one would break the interface members.

The device serializer finds fields by reflection through ObjectID and DeviceArray, so removing this field changes what it reads and writes for Record. I need to confirm the component section is still covered somewhere, probably by another part of Record or through the interface, and that nothing else looks it up by this ObjectID. Any test should check that an analysis-result record still loads its component entries with the same count and values, and that the file compiles without the two removed imports.